The remote access upgrade tests need to sign a site program into the Telvonex web services before logging into a site. Today the sign-in helper only works on its own test container. A test that runs a separate site program has no way to put that program's credentials through the real OAuth sign-in flow. Tests that build their own container should be able to reuse the same sign-in steps.

Right now SignInAsync is an instance method. It resolves ITelvonexOAuthEndpointsService, IOAuthService, IClientCredentialsService, IVerifierParser and ITokenCredentialsService through the fixture's own Resolve, so it always works on this fixture's container. The steps are: get temporary credentials with the Callback address, pass them through the sign-in page with the email and password, parse the verifier out of the callback, exchange it for token credentials, and store those. The new upgrade tests build a SiteProgram whose container is separate. That container needs the same signed-in state, and the token credentials have to be stored there, not in the fixture's container. I don't want to copy the flow into the new tests.

I'll add a static overload that takes an IComponentContext and does every resolve through it. The instance method then just passes its own container to that overload, so current callers keep working. CallbackFromSignInPage and Callback are used from the static method, so they must be static members. I still need to check that. SiteProgram also needs to expose its current container. That is probably where the upgrade tests get the context to pass in. A test should check that after signing in through another program's container, that program's ITokenCredentialsService holds the credentials, and that site login and the ACAP upgrade then succeed.